Under Mono, the PrintBill harness measures text shorter than it draws it, which clips labels in printed bills. It should use the same text rendering as the main program on Mono. It should also stop embedding the document code in its SQL and pass it as a parameter.

Right now Main calls SetCompatibleTextRenderingDefault(false) unconditionally. That means GDI text rendering, and under Mono GDI measures strings shorter than they are drawn. The harness's output then drifts from what Program.Main produces. I'll mirror Program.Main by passing true only when Type.GetType("Mono.Runtime") is non-null, which keeps GDI+ rendering off on .NET Framework. This way the harness and the real application render the same on each runtime. I'll add a comment saying it follows Program.Main, so the two stay in step.

In Rows, the lookup of the procedure name hard-codes PPF_sht='S' in the string. I'll switch that to @sht with a KeyValuePair, using the GetValue overload that takes a parameter list. The same parameter style is going into the tests through Prms. StrColumn is still concatenated into the statement because it is a column name and can't be bound as a parameter. Its callers still need a look to confirm they pass fixed names. A check should confirm that Rows still resolves the 'S' procedure and returns rows for seqno 1.